Saving a place or a route fails when its file in the Conf folder, location.cuz or cruz.cuz, does not exist yet. A fresh setup therefore cannot store its first entry. The route name check also has gaps. A name typed with leading or trailing spaces is checked in tidied form but saved as typed. A name made only of spaces is accepted. When a route with only one end point is loaded, the other end point from the previously loaded route stays in its boxes. The first save should create the missing file, names should be saved as checked, and each loaded route should show only its own points.

Today the route save scans the Conf directory listing for a file named exactly cruz.cuz. It keeps that file's lines and then opens a StreamWriter on CruzPath with overwrite. If the file is missing, CruzPath stays empty and the writer throws. The place save has the same problem. It looks for location.cuz to fill filename, and the appending StreamWriter is opened on that variable, so a missing file means an empty path and an exception. A StreamWriter creates its file when it does not exist, in both append and overwrite mode. The only fault is that the path depends on the scan finding the file.

I could create empty files at startup, but that adds a side effect elsewhere. Instead I will build the write path directly: StrPath plus "cruz.cuz" for routes, and strfilename plus "location.cuz" for places. The scan stays in place. For routes it still collects the existing lines to keep, and when nothing is found it simply collects none, so the overwrite writes only the new route. I still need to confirm that StrPath and strfilename end with a separator and point at the Conf folder the scan reads. I will also update the comments that say the writer throws when the file is missing.

For the name, the check splits the text on spaces and rebuilds it, so "  ROUTE02 " becomes "ROUTE02" in label6. It checks duplicates against that tidied form. Save, however, writes what is in TB_CrzName, which still holds the raw text. Rather than adding trimming to Save, I will copy label6.Text back into TB_CrzName once the name is accepted. The box then shows exactly what will be written, and the duplicate check and the saved name cannot drift apart. The 4-character minimum is measured on the raw text, so four spaces pass it. I will also refuse the name when trimming spaces leaves nothing, using the same warning message.

Loading a route clears LV_CruzInf once the file is found, but not the end point boxes TB_ADD10 through TB_ADD22. A route with only a first end point therefore leaves the second end point of the route loaded before it on screen. I will clear all six boxes at the same moment the list is cleared.

The test should delete both files after the reset, so the first place save and the first route save each create their file. It should then type "  ROUTE02 ", check it, add only PLACE_B as the first point, and save. The expected results are the OK message and the last line of cruz.cuz reading "ROUTE02;PLACE_B;127.021000;37.500000;1". After loading ROUTE01 and then ROUTE02, TB_ADD10 should read PLACE_B and the second end point boxes should be empty. After reopening, LV_CruzName and cbCourse should both list ROUTE01 and ROUTE02.